The private field holding sequence names in the VeriStand ClientAPI class that manages sequences is misspelled as "_seqeunceNames". This makes the code harder to read and to search. It should be spelled correctly, with no change in behavior. The returned sequence names must stay the same, and so must their order.

Right now the class keeps a private List<String> called _seqeunceNames next to _sequenceTable. InitializeData creates it with capacity sequences.Length. For each sequence it adds a "shortName:instance" string, and the same string keys _sequenceTable. A property getter later returns the list through ToArray(). The misspelling is only cosmetic, but it sits beside the correctly spelled _sequenceTable, so anyone grepping for "sequence" misses it. I'm renaming it to _sequenceNames in every place it is used: the declaration, the initialization, the Add call in the loop, and the getter.

The field is private, so the public API stays the same. A compile-time rename is enough, and I'll let the compiler catch any use I miss. There are probably no reflection-based references to a private field with a typo, but a quick search wouldn't hurt. The same naming cleanup is happening elsewhere, for example AliasesLength is becoming AliasPrefixLength. I'm not adding tests because behavior doesn't change. Any existing test that checks the returned names and their order should still pass.